When intersecting bodies to make curves with several tool bodies, a failure for one tool body stops the remaining tool bodies from being processed at all. Users get curves for only the tools before the failure and silently lose the rest. Every tool body should still be processed, and the call should still report overall failure if any single tool's command fails.

In both make-curves branches, the loop over toolBodies builds one command per tool through BodyCombineHelper.DoIntersectBodyForMakeCurvesInitializerGetter. All of them write into the same results. The flag is accumulated as executed = executed && commandInit.Execute(). Because && short-circuits, once one Execute returns false, every later Execute is skipped. The initializer is still built but never run, so the results hold only partial output. The comment above the loop even describes this skipping. I want each tool's command to run whatever happened before, while executed keeps meaning "all succeeded".

The smallest fix is to swap the operands: executed = commandInit.Execute() && executed. Execute then always runs first, and the prior state is combined afterward. A non-short-circuiting & would also work, but swapping keeps the familiar boolean idiom. The same pattern appears in two places, so both need the same edit, and the comment should now say that every Execute still runs after a failure. The solids branches accumulate differently and probably need a separate look. A test should use three tool bodies with the middle one failing. It should assert that the third still contributes curves to results and that the overall return is false.